The test suites' doc comments point at outside tracking numbers: "jobs.md §2.C" in the FactoryMain class summary, and "issue 16 item 4", "issue 21 item 1", "issue 20 item 1" and similar in the test summaries. Other suites do the same with "Job 47" or "Issue 22". Those numbers mean nothing to someone reading a test without that bookkeeping at hand, and they go stale when the lists get renumbered. The comments should say what each test checks and nothing else. No test body or assertion should change.

In the FactoryMain jobs suite, each doc comment already says what its test checks, then adds a parenthetical reference. The class summary cites "jobs.md §2.C". The member summaries end with "(issue 16 item 1)" through "(issue 16 item 7)", "(issue 21 item 1)" and so on. One inline comment in the signature test ends with "(issue 20 item 1)". The sentences before those parentheses already explain the test, for example that the product maps live in MapsFolder or that the cache names files the same in every run. The reference adds only a pointer into a tracking document.

These pointers cause trouble because they tie the code to a numbering that lives elsewhere and can change. A reader who meets "issue 16 item 5" has to leave the file to learn anything from it. If the issue list is renumbered or closed, the comment becomes misleading. The test name plus the plain sentence is the durable description, so I am keeping that part.

I could rewrite the comments more fully or move the references into trait attributes. Traits would keep the dependency on the external numbering, just in another form, so that does not solve anything. Rewriting is unnecessary because the remaining sentences read fine on their own. The smallest honest edit is to drop the parenthetical, or the leading "Job N:" / "Issue N:" prefix in the other suites, and keep the rest word for word. In the class summary I only delete "(jobs.md §2.C)", so the sentence still runs on into the next line about the scene the player loads, behind the factory login.

The edge cases are grammatical. When the reference is a prefix like "Job 47: a frame joined…", removing it leaves a sentence that starts in lower case, so I have to capitalise the first word. Where the prefix names a range, as in "Jobs 46-54, the window and door editor…", simply cutting it would leave a fragment. That sentence needs a small reword, such as "The jobs of the window and door editor of Scene_Draw…". Summaries that span several lines must keep their line breaks sensible. I also need to check that no sentence ends up with a dangling period or double space where the parenthetical sat before the full stop.

Other suites follow the same pattern: the KJL import tests cite "Job 40", and the draw jobs tests cite "Job 46" to "Job 54" and "Issue 22". They should get the same treatment so the convention is consistent across the test project. I will search the test sources for "issue", "Job ", "Jobs " and "jobs.md" to catch the rest. Any production code that cites the same documents probably deserves a look too, though that is a separate decision.

No behaviour changes. Every edit is inside a comment, so there is nothing new for a test to pin down. The check is that the project still builds, the same tests still pass, and the search turns up no remaining job or issue numbers in the test comments.